The UDF definition classes describe field types and subtypes with inconsistent enum names. Some use SboFieldType.Alphanumeric, SboFieldType.Number and SboFieldSubType.Undefined, while others use the prefixed sf_Alpha, sf_Numeric and st_None. Readers cannot tell whether these mean different things, and any change to the enums breaks one group or the other. All definitions, including the Tordenia order fields for due date AM/PM, hour and minute, interfaced, sample order and pick list type, should use a single short set of names for text, numeric and no-subtype. The field behaviour itself must not change.

Each nested static class in this file describes one user-defined field. It holds a NAME, a DESCR, a TYPE from SboFieldType, a SIZE, a SUB_TYPE from SboFieldSubType, and sometimes a DEFAULT_VALUE or linked table. Here the text fields U_TORDENIA_DDTA, INFC, ISMP and PLTY use SboFieldType.Alphanumeric. The numeric fields DDTH and DDTM use SboFieldType.Number. Every one of them uses SboFieldSubType.Undefined. Another definitions file writes the same ideas as sf_Alpha, sf_Numeric and st_None. So two naming schemes for the same concepts sit side by side in one namespace.

The cause is that the enum vocabulary is not settled. I am settling on Alpha and Numeric for the types and None for the subtype. These are short and have no prefix. They also match the word roots that the prefixed definitions already use, so the other scheme's files only lose their prefix. Keeping Alphanumeric, Number and Undefined would be the other choice the code suggests. But Undefined reads as "not set yet" rather than "no subtype", and Alphanumeric and Number do not match the prefixed names at all. I would rather pick one clean set than keep aliases that both resolve to the same value. Aliases would make the split permanent.

Since these are const fields typed by the enums, the rename has to happen everywhere at once. That means the enum declarations themselves and every definitions class in this namespace: the picking-flag fields, U_NumberOfPallets, the sales-document UDF names, the waste flag and the production batch. Any code that switches on or compares these members, such as the UDF creation routine that maps SboFieldType to the SDK's field types, also needs checking. SIZE, NAME, DESCR and DEFAULT_VALUE stay as they are, and so does the LINKED_TABLE on PLTY, which already takes its table name through a constant.

One edge case is the mapping to the underlying numbers. If anything persists or compares these enum values as integers, or casts them straight to the SDK enum, the new members must keep the integer values the old ones had. Otherwise existing fields could be reported as changed and recreated. I still need to look at how the enums are declared and whether the values are explicit. Another edge case is that U_TORDENIA_PRDB, in another file, sets only a TYPE with no SIZE or SUB_TYPE. It just needs its member name updated.

A test should check that, for a representative text field (INFC) and a numeric field (DDTH), the type and subtype handed to the field-creation layer are the same after the rename as before. The check should cover both the resolved SDK field type and subtype and the numeric enum values. A compile of the whole solution will catch any leftover reference to the old member names. The value check guards against a silent change in meaning.